Opening an editor on a set of media items currently means passing the read-only item objects themselves. Category add and remove operations, such as for genres, moods and media types, should instead identify the items to edit by their MediaItemId. The editor then works only from identities, not from caller-held object instances.

In this genre category, both Add and the remove path hand the IEnumerable<IMediaItemReadOnly> straight to MediaItemLibrary.Edit. The editor's entry point probably now takes the item ids rather than the read-only objects, so every call site has to change. The one-line fix is a projection with items.Select(x => x.MediaItemId). I prefer this to building a separate overload that accepts read-only items, because one signature keeps the editor independent of whichever read-only instances a caller is holding. The rest of each method stays as it is. It already finds the genre through editor.GenreManager.Genres and changes the items in editor.MediaItems, so it never touches the passed-in objects after opening the editor.

The same swap is needed in the mood and media type categories, the media-type retyping add, and the new simple-type grouped base. Other callers of Edit probably need a look too. The projection is lazy, so the library probably enumerates it itself. Tests should check that items passed in are the ones the editor loads. For genre add, they should also check that the marker still clears every genre and that Save persists the change.